The condition-editing form leaks GDI and window handles during normal use. Every time the empty-panel message is drawn or cleared, a new Graphics object is created and never released. The template-name and template-remove dialogs are never disposed after they close, whether they are confirmed or cancelled. The add and remove images the form holds are not released when the form itself is disposed. Over a long session these leaked handles pile up, so resources need to be released as soon as each object is no longer needed.

Right now DrawEmptyMessage calls verticalScrollPanel.CreateGraphics() inline, in one of two places. When IsEmpty() is true it draws "Press + to add a condition", and otherwise it clears the panel to SystemColors.Control. Neither Graphics is disposed, and this probably runs on every paint, so the leak grows quickly. I'll create a single Graphics in a using block and do both branches inside it. The early return inside the using still disposes it, and the behaviour stays the same: it draws the message when the panel is empty and clears it when it isn't. Getting a Graphics once before the branch also removes the duplicate call.

The TemplateNameDialog and the template remove dialog are shown modally with ShowDialog(this). A modal form isn't disposed when it closes, so each one holds its handle until the finalizer runs. A using block would be the neat fix. But on the name dialog's success path GetTemplateName() is read after ShowDialog, and the surrounding code is long, so I'll dispose explicitly on each path. On cancel I dispose before falling back to SelectedIndex 0. On success I dispose only after the name has been added to templateNames. The remove dialog's selections seem to be read before it is disposed, but I still need to check that nothing after my Dispose call touches templateRemoveDialog. If anything does, the Dispose has to move below that use.

In the form's Dispose override I'll add a disposing-guarded release of addImage and removeImage, using null-conditional calls in case they were never assigned. I need to check that these images aren't shared with or owned by other controls, because disposing an image that a button still shows would break its painting. A test should open and cancel both dialogs many times and repaint the empty panel repeatedly. It should then confirm that the process's GDI and user handle counts stay flat and that the message still appears and clears correctly.